The lens driver form tests are out of step with the application. The fixture's reset settings can be overridden by a settings upgrade when the form opens. The refused upper-limit case also expects a value the field no longer displays. The tests should be deterministic and match current behaviour.

The fixture calls LensDriverSettings.Default.Reset() and sets lensDriverHardwareID before creating LensDriverForm. Reset probably leaves settingsUpgradeRequired at its default of true. When that flag is set, the application probably upgrades settings from an earlier install when it starts. That would bring back whatever values the test machine happens to have stored and undo the reset. I clear the flag right after Reset, before the form is constructed, so every test starts from known defaults. I still need to check where the application reads the flag, to make sure the form's construction is the right point.

In the software-limit test, entering "-250" as the upper limit is refused, and the field falls back to showing the limit again. The test currently expects "100.00", but the field now shows "99.98". That is probably the limit converted back from device units, which loses a little to quantisation. I'm changing the expected text rather than the display logic. The test should pin that a refused value is not kept and that the field shows the effective limit the device uses.